The main app no longer builds against the current shared enum and base-class definitions. Enum members have been renamed across the codebase, and this view model still uses the old names. It still compares relationship records against the old parental value of EParentChild, and the SelectedSubjects setter still calls the old change-notification method. Bring this file in line with the current names so it compiles again, without changing how parents and children are classified, labelled or sorted.

This view model decides parent versus child in several places. The display branch for an info record checks whether displayType equals EParentChild.Parental. The subject-gathering loop sets isParentChildRole from target.PARENTCHILD. A missing EVENT1SORTDATE falls back to "00000000" for a parent and "99999999" otherwise, so parents sort first. RoleStr becomes "P" or "C". The SelectedSubjects setter notifies through OnParameterChanged. The shared enum now names the member Parent instead of Parental, and the sibling files are being moved to renamed members in the same pass (EFamilyRole.Partner, ESyncType.Subject, ELogPriority.Warning, and so on). This file therefore fails to compile.

I map each Parental comparison straight to Parent and change the setter to call RaisePropertyChanged with the same "SelectedSubjects" string. I am not adding aliases or shims on the enum, since the rest of the code is moving to the new names. The semantics must not shift. Every comparison keeps its direction and the else branches stay as they are, so the "P"/"C" labels, the sort fallbacks and parentGroupCt all behave as before. I should also confirm that the notification method is the one the base class now exposes, and that it raises for the same property name.

After that, I still need to search the rest of the file and the project for leftover Parental or OnParameterChanged references. A test should check that a parent-linked relative with an empty birth sort date gets "00000000" and role "P", and that a child gets "99999999" and "C". It should also check that setting SelectedSubjects raises a change notification for that property name.